In the store setup code, the cast of the container's "shopElements" field spells out the full System.Collections.Generic.List type name in both places. That makes the line long and harder to read than the rest of the file. It should use the short List name like ordinary C# code, with no change in behaviour.

The code reads the "shopElements" field from the BugsWorldStoreContainer through the Field helper. It casts the result to a fully qualified System.Collections.Generic.List of BugsWorldStoreElement, and the long name appears twice in one declaration. The file already has using directives for System.IO, System.Reflection and the game event namespaces, but none for System.Collections.Generic. That is probably why the generic list was written out in full. The clean fix is to add that using at the top, in alphabetical order with the other System imports, and then write List<BugsWorldStoreElement> for both the variable type and the cast.

I prefer this to declaring the variable with var. Keeping the explicit type leaves the cast's target visible where the reflected field is read, and the cast still throws if the field's runtime type is different. The one risk is that another type named List is already visible through an existing using or in the Example namespace, which would make the name ambiguous. That still needs a quick check. Nothing else should change. Any existing test of the store population should pass as it does now, since the compiled behaviour is identical.